Copying settings between amplifiers has side effects on the source. After I copy one channel onto another amplifier, the source channel also points at the new preset index. After I copy a whole amplifier, its channels stay tied to the source, so a later edit on one shows up on both. EQ unification also keeps channel types from earlier runs, so stale settings win over the current network. A saved project also loses parts of each preset and band, so a project that is reopened does not apply the same way. Copies must be independent, and save and reload must keep this data.

The channel copy currently assigns Samp.CL[sourceParams.ChId] straight into Tamp.CL[targetParams.ChId]. The comment there even says both sides now share one object. Right after that, the preset is appended to Tamp.PL and the channel's PresetId is set to the new index. Because the object is shared, that also rewrites the source channel's PresetId, which then points into the wrong list. The whole-amplifier copy is the same kind of problem: Tamp.CL = Samp.CL shares the entire list. PL, by contrast, is rebuilt preset by preset, so the two collections behave differently.

I'll clone instead of sharing. For a single channel that means Samp.CL[sourceParams.ChId].Clone(). For the amplifier it means mapping each channel through Clone() into a new list. This keeps each amplifier's CL owned by that amplifier, and it matches what PresetClone already does for presets. A deep clone of the whole AMP is the other option, but Alias and PL are already handled field by field there, so cloning only the channels is the narrowest fix. I still need to check that Channel.Clone copies GroupGain and the EQ data deeply enough and does not share nested objects.

CheckEQ fills EQparamList from the first channel of each type, but it never empties the list. The doc comment calls this intentional. In practice, a type recorded during an earlier connection, or before a remap, overrides the current first channel. I'll clear the list at the start of each call and rewrite the comment to match. If other code reads EQparamList between calls, it will now see only the latest run. That is probably fine, but I'll look at the callers.

On persistence, Fn and Qn on Band, and DataInHex on Preset, are marked XmlIgnore. After a project is reloaded they come back as defaults. Gn stays ignored and so does DataInFile. I'm not changing those here. DataInHex was also never set when presets are read from the amplifier. Apply relies on that flag to know the BinData body can be written to an amplifier that lacks the preset. So right after GetPresetData succeeds, I set preset.DataInHex = true.

Tests should pin several things down. After a channel copy, the source channel's PresetId must be unchanged, and the target must point at its own appended preset. After an amplifier copy, editing a target channel must leave the source channel as it was. Running CheckEQ twice with different first channels must apply the second run's values. Saving and reloading a project must keep Fn, Qn and DataInHex. A preset read from the amplifier must carry DataInHex set.